The real-money transaction logging in DeltaDNAInterface keeps the currency scale factor in a variable named `tmp`. That name says nothing about its purpose, yet it is what turns an amount like 4.99 USD into 499 for "productsSpent". Readers should be able to see at a glance what the number means. The behaviour and the values sent must stay exactly as they are.

Right now a float called `tmp` starts at 0. A switch on the currency type then sets it to 1 for zero-decimal currencies, 1000 for the three-decimal ones such as BHD, OMR and TND, 10000 for CLF, and 100 for everything else. The value is multiplied by `transaction.RealCurrency.Amount`, rounded with Math.Round, cast to int, and passed to `SetRealCurrency`. The comment above the switch already explains that this is the number of minor units per major unit. The variable name fights that comment. I'll rename it `minorUnitsPerMajorUnit` everywhere it is assigned and used. Nothing else about the code changes.

I considered bigger refactors the code seems to invite, such as moving the switch into a helper or replacing it with a lookup table. That would widen the change and put the per-currency mapping at risk. A pure rename keeps the switch cases, the initial 0, the float type and the rounding untouched, so there is no change in behaviour. Since nothing functional moves, the existing tests should be enough. If coverage is thin, a test pinning 4.99 USD to 499, 500 JPY to 500 and 1.5 KWD to 1500 would guard this code.